The cursor drawing code, and the renderer and viewport members it uses, are hard to read because most of those members have meaningless names. A call that sets the line colour, one that maps a screen point into world space, and one that draws the cursor square all look like random strings. The same names appear in grip, text, shape, selection and draw-area code. Anyone maintaining this has to guess what each call does. Every one of these members should have a name that says what it does. Rendering and cursor behaviour must stay exactly as they are.

The cursor drawing routine begins by turning off lighting. It then calls a renderer member with a white colour array and another with 1f, which the nearby comment says sets the line width. In perspective mode it passes screen-space points through a third member and measures the distances between the results. That gives a half size from GetTickLength() and an arm length from gridSize. It draws the two crossing arms in the primary colour, then passes four corners in the secondary colour to a member that draws the square. Orthogonal mode does the same measuring but draws only the square. At the end it sets the line width back to 1f. What each call does can be worked out from its arguments and the comments, but the names give no clue.

The refresh loops have the same problem. For each viewport they store four integers: two are a scale times drawArea.mouseX, and two are a scale times mouseY. Then they call an unreadably named renderer method with the viewport and the point. BeginDrag calls one opaque member, and the first move in HandleMouseMove and the end of drag both call another. The anchor logic in perspective projection calls one that returns a screen point for a world point and a view. I am giving these descriptive names based on how they are used: SetLineColor, SetLineWidth, ScreenToWorld, DrawCursorSquare, DrawCursor, Finish, Flush, WorldToScreen, and MouseX/MouseY/CursorX/CursorY with matching scale fields on sdViewport.

I am renaming the members themselves rather than adding well-named wrappers that forward to the old ones. Wrappers would leave two names for one operation, and the unclear name would keep spreading. Comments at each call site would go stale just as fast. A straight rename keeps every signature, argument order and return type the same, so behaviour cannot change. The compiler will point out any call site I miss.

The risky spots are the near-identical pairs. The four viewport fields have to keep their exact pairing. The scale that multiplies mouseX for the first stored value becomes MouseScaleX, the mouseY one becomes MouseScaleY, and the other two become CursorScaleX and CursorScaleY. Swapping X and Y would still compile but would put the cursor in the wrong place. The two calls with no arguments also need care. The one in BeginDrag becomes Finish. The one that follows DrawBackBuffer in HandleMouseMove, and the one that comes right before EnableRubberBand in the end-of-drag path, become Flush. Mixing these up would also compile without any warning. ScreenToWorld and WorldToScreen must not be swapped either. The comment about setting line width to 1 before and after drawing stays accurate.

These renames reach well beyond this file. The colour setter is used by the grip renderer, the draw-area renderer's wire pass, the text, image and selection objects and the pick-colour path. Those files also use a point-drawing fallback, a grip drawer and a polygon-offset call, so they need the same treatment. The draw-area renderer's arrange-context lists, its overlay class and the culling surface's sphere test also get readable names. I still need to check for any reflection, string-based lookup or serialisation that depends on the old names, because those would break silently at runtime rather than at compile time.

For testing, the build passing is the main check. Beyond that, I want a test that runs the cursor draw against a recording fake renderer in both cursor modes. It should confirm the same order of colour, width, line and square calls. It should also confirm that any other mode only sets the colour and width. A second check should confirm that the viewport cursor fields come out the same for a given mouse position and set of scale values. A quick visual check of grips, picking and the rubber-band drag would catch any swapped Flush/Finish calls.